The test suite carries duplicated setup. LevelRulesTests has its own private helper that puts a campaign session on a given level and difficulty: it completes the earlier levels, loads the scene and runs a frame. The same kind of helper is probably kept elsewhere too. ScreenTests also keeps a copy of the empty integration callback that ServiceRulesTests already has. When session or integration setup changes, these copies drift apart and tests start to disagree about what "a level in play" means. Each piece of setup should live in one place and be shared.

Today LevelRulesTests defines a static Play(campaign, index, difficulty). It sets Session.GameType to Campaign, clears IntegrationService and RessurectMode, and builds a default save for the campaign with the chosen difficulty. It completes the first index−1 levels, sets CurrentLevel, loads its scene and runs one frame. Three tests call it. I want a single level-entry helper, and LevelTests is the natural owner. I am inferring that LevelTests already has, or will have, a Play with the same signature that is accessible from here. I still need to check that its setup matches these steps exactly, especially the DefeatMode.None reset and the null IntegrationService. The death test relies on the resurrection offer, and the reward test relies on the difficulty setting.

I could instead move Play into GameTest, but that base class serves every test and level entry is a level concern. Naming LevelTests.Play at each call site also keeps the dependency visible. The three call sites just switch to that qualified name. The index stays 1-based, so level 3 still means two completed levels.

ScreenTests' Menu callback duplicates ServiceRulesTests.Screen, which has the same no-op members. I make Screen internal, give it the doc comment about the menu's part, and have ScreenTests pass a new Screen into IntegrationService.Init. The existing tests serve as the pin: the damage/experience, the per-difficulty win reward and the resurrection behaviour must still pass unchanged, which shows the shared helper sets up the same state.